The banner component that shows "New Top Score!", the boss-defeated message and the "Beware!!" warning listens for events whose flat names do not match what they mean. "CharacterHasRare", for example, is what triggers the boss warning. Events should instead be named by area and by what actually happens, in line with the other UI components, so that the subscribers and firers that pair up are easy to see.

Today the banner subscribes to EventType.GameNewHighScore, GameBossDefeated and CharacterHasRare. Its OnEvent switch maps them to the top-score text, the boss name plus "Defeated!", and the red "Beware!!" warning. DoShowMessage fires EventType.LevelCelebrate for every banner, the warning included. The names are misleading: a "rare character" event shows a boss warning, and "celebrate" also fires for a threat. I am moving this file onto the grouped constants that the other UI components are adopting. These are Events.Game.NewTopScore, Events.Player.DefeatedBoss, Events.Game.SpawnBoss and Events.UI.ShowMessage. I am not just renaming the old enum members, because the rest of the UI is switching to the grouped form and mixed schemes would split subscribers from firers.

Behaviour stays as it is. The boss case still casts data with "as Boss", so a non-Boss payload still yields null and throws. Because the new members are used as switch case labels, they have to be compile-time int constants. Their values must also be distinct across groups, or the switch won't compile and EventManager would mix up handlers. The code that fires these events elsewhere probably needs the same rename, and this file may need the Isotope.Helpers using. A test should check that each of the three events produces its own text and colour, and that the ShowMessage event fires once per banner.